The threshold graph in this form needs a stable way to tell its measured-value series apart: active power, currents 1 to 3 and voltages 1 to 3. Without that, code picking a series for a chosen measurement has to use bare numbers and can go wrong.

The form already holds a nested enum for model kinds that ends with V6600 = 4, and I am adding a private enum next to it so the threshold graph can refer to its measured-value series by position. The order follows the doc comments: active power at 0, then three currents, then three voltages. Other code that touches the chart's series collection probably still uses raw indices, and it needs a look so each place uses this enum instead of a literal number.

The member names are awkward. The first is Series0. The rest use the misspelling "Seriese", and entries 4 to 6 are called Current4 to Current6 even though their comments say voltage 1 to 3. I keep the names as they are so they match whatever uses them in the related changes. The comments are what actually describe each series. A test should check that each measurement type in the threshold graph maps to the matching series index, and that the voltages land on positions 4 to 6.